The `Configuration` class is full of temporaries that are assigned once and then used on the very next line. Examples are `ExtraInfo extraInfo = ...; return extraInfo;`, `StarCellInfo starInfo = ...; cellGiftInfoList[i] = starInfo;`, and `string result = ...; return result;`. There is also a line with trailing whitespace. This noise makes the config loaders harder to scan, and the names add nothing. One of them, `pushBubleInfo`, is misspelled.

I want these accessors tightened so each one constructs and returns, or stores, its value directly. The loaded data, return values, caching and indexing must stay exactly the same as they are today.

Right now the lookup methods in `Configuration` all follow the same shape. They read a text resource through `ResourceManager.LoadTxtFile`, build an info object from one line, put it in a named local, and then return that local or write it into a cached array. The cached arrays are `loginAwardInfos`, `explainInfos`, `ruleInfos` and `cellGiftInfoList`. The same pattern shows up in `GetCorrectGiftInfo`, in the `ExtraInfo` getter, in the exchange-gift loop that fills `contents`, in the `Vector3` position parser that writes `pos_arr[i-1]`, and in `GetValidString`. None of these locals is read twice or passed anywhere else, so each is a pure alias.

The fix is to inline each expression at its single use. The constructor result goes straight into `return`, into the array slot, or into `contents.Add(...)`. I'm choosing inlining over renaming the locals, which would fix `pushBubleInfo` but keep the redundancy. I'm also not converting the loops to LINQ `Select(...).ToArray()`, because that would allocate differently and change the style of a file that consistently uses indexed for-loops. I also want to leave the cache-population structure alone. The null checks and array sizing stay exactly as they are.

Evaluation order needs a quick check. In `pos_arr[i-1] = new Vector3(int.Parse(eachp[0]), int.Parse(eachp[1]), 0)`, C# evaluates the array reference and index first, then the right-hand side. If `int.Parse` throws, the slot is not written, which matches the old behaviour. The same holds for the other array assignments. For `contents.Add(new ExchangeGiftContent(...))`, the object is fully constructed before `Add` runs, just as before. In `GetValidString`, `IndexOf('#')` returning -1 still gives `Substring(0)`, the whole string, and that is unchanged.

The exceptions those methods can throw stay the same. `GetCorrectGiftInfo` still does no bounds check on `giftStrs[index]`, and the `ExtraInfo` getter still returns null when `index` is at or past the length of `extraStrs`. Every visible local is method-scoped, so no other file can reference them. The whitespace-only fix on the position line also goes in.

No callers need updating because no signatures change. For a test, I'd pin the observable results. `GetValidString("a#b")` should return "b", and a string without '#' should come back unchanged. The cached getters should return equal data on first and repeated calls for a given index. The position parser should still fill `pos_arr` from the second entry onward, shifted by one. If there's no harness for `ResourceManager`-backed methods, `GetValidString` is the one I can cover directly, and the others would need a check in the running game.